The comment above the player normal-attack branch (the `Atk` grid type) wraps its lines unevenly. One line runs long and the next breaks in mid-thought. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording left exactly as it is.

The comment in the `eWheelDiscContestPropType.Atk` branch explains two things. First, `PlayAtk` has already lowered the saved boss HP at this point, so the grid attack lists only record what `coBattle` will replay later. Second, movement stops on the attack that changes the boss stage, and the player does not go on to the cells beyond it. The text is correct. Only the line breaks are uneven, with "Movement" dangling at the end of one line. A similar summary comment on `SetCamPos` in another file has the same problem and is being rewrapped in the same way.

I am only moving line breaks. The words stay identical, and so do the call to `PlayAtk` with its out parameters and the `_nowAtkSubBuffList.AddRange` that follows. Nothing compiles differently, so there is nothing for a test to pin down beyond the build still succeeding. I am keeping the wording because it states the stop-on-stage-change rule accurately.